When the native engine returns a reply that is not valid JSON, for example one cut off at the output buffer's length, the wrapper throws a JSON exception at the caller. Such replies should come back as the usual JSON_FORMAT_INVALID error, like an empty reply does.

Today step 5 calls JsonConvert.DeserializeObject<TOutput> directly on output.ToString(). For an empty or whitespace reply, which is what is left when the native call throws, it returns null. The code after it already turns a null result into JSON_FORMAT_INVALID. It logs the reply only when the reply is non-empty. A truncated or malformed reply never reaches that path. Newtonsoft throws a JsonException instead, and it escapes the wrapper. The cause is that only the null case was planned for. I start result at default(TOutput) and catch JsonException around the deserialize, leaving result null. That sends unreadable replies down the same existing branch. I don't want to write a second error path or grow the buffer, since any fixed capacity can still be exceeded.

Separately, the LanguageCode member is now En rather than EN, so the default on GetEngineErrorMessage must follow. Other uses of the old name probably need a look too. A test should pin down three cases. A reply cut mid-object yields JSON_FORMAT_INVALID and is logged. An empty reply still yields that code without the non-empty log. Valid JSON still deserializes unchanged.